The WebAPI request coroutines now take one more argument after their existing ones, probably an optional completion handler. The title screen still calls requestUserRegist, requestHomeTop, requestFarmTop, requestCardTop and requestQuestTop with the old argument lists, so it no longer builds. The title flow (user registration, then the top-screen requests) has to compile again and behave exactly as it does today.

On this screen, the user-registration coroutine builds a UserRegistAPI.Request with the default name and GlobalDefine.platformId. It yields on requestUserRegist and then checks WebAPI.instance.pushDialogDispose before resetting the battle save data. The small wrappers requestHomeTop, requestFarmTop, requestCardTop and requestQuestTop each just yield on the matching WebAPI coroutine. Every one of these WebAPI methods has gained an extra trailing parameter. Other callers are being updated the same way: SellCardList, CharaEditDeckScreen, TitleController, WindowLockIcon and CharaListDetail all pass null. I'll do the same here rather than wire up a real handler. This screen already detects failure by polling pushDialogDispose after the yield, and moving it to a new result style would change behaviour this task has no reason to touch. Passing null should mean "no extra handling", but I still need to confirm that WebAPI checks for null before it uses the new argument.

For the registration request, the request object stays the first argument and null goes second. The four top-screen wrappers go from no arguments to a single null. What matters for testing is that the title flow still registers a user, still skips the save-data reset when an error dialog is raised, and still runs the four top requests in order. WebAPI's null handling should be covered too, so a call without a handler still completes and still sets pushDialogDispose on a server error.